In Search > Legislative Files and in the Planner, a date typed into the From box is ignored when the user clicks Refresh List on the toolbar without first leaving the box. The search runs with the old date, so users see results that do not match what they typed. The typed date should always be used.

Before reading the filters, the refresh code in both frmResolutionList and frmPlanner clears dsMain.Resolution and then calls Me.Validate(), with a comment saying this commits any pending edit in the filter controls. A toolbar click probably does not move focus, so the date box stays the active control. Me.Validate() apparently does not commit the typed text of a date box that still has focus, so txtDateFrom keeps its old value and the search ignores the new date. Me.ValidateChildren() validates every child control, including the one with focus, so the pending date is parsed before the filters are read. It also covers the other filter boxes, not only the date. I make the same one-line fix in both forms because they share the pattern. Other forms that refresh from a toolbar may have the same issue and still need a look.

A test per form should add a file dated today and search for it by its unique text through the toolbar's ResolutionRefreshList tool, which finds one row. It should then type tomorrow into txtDateFrom, formatted with the box's DateFormat, and click refresh again without leaving the box. The grid must be empty. In the Planner test, the meeting-group filter is cleared first so the file is listed at all.